Opening a project file that is damaged or not really a project, such as one holding unexpected types or cut off partway through a record, makes the Open Project command fail with an unhandled serialization exception. The canvas can stay hidden and left at the wrong zoom, half of a project may already be loaded, and the file stays open. Opening a bad file should instead show a warning saying "Incorrect project file." and leave a clean, visible, empty new project, the same state a cancelled dialog leaves. A bad file should never leave the editor in a broken state.

Today the open handler reads the zoom percent, hides Wallpaper, scales the canvas by the saved zoom over the current Scaling, reads the background colour, and then reads slide records until the stream position reaches its length. Only after that does it scale back, make Wallpaper visible, set ProjectsPath and close the stream. Nothing catches anything. If ProjectBinder rejects a type, a cast fails, or the stream ends in the middle of a record, the exception escapes the click handler. The canvas stays invisible and scaled to the file's zoom, the stream is left open, and any slides already built stay on the canvas.

I am wrapping the reading in try, catch and finally. The cleanup that has to happen in every case goes in finally: scaling back by Scaling over fScal, making Wallpaper visible again, and closing the stream. On failure the catch shows a warning box with the text "Incorrect project file." and then calls NewFunction, which probably gives the same empty project that the new-project command and a cancelled dialog give. That also clears any slides added before the bad record. ProjectsPath moves inside the try so that only a successful open updates it.

One detail matters here. fScal has to start at Scaling before the first Deserialize. If that first read throws, the finally then scales by a ratio of 1 rather than by some arbitrary value, and it works whether or not the first Scale has already run. I am catching Exception rather than only SerializationException, because a rejected type is not the only way a bad file fails. A wrong but allowed type gives an InvalidCastException from the casts, and a truncated stream probably fails in a different way again. The user needs the same outcome for all of these. NewFunction runs while the canvas is still hidden and scaled to the file's zoom, and the finally then scales the emptied canvas back. I expect that to be harmless, but I still need to check that NewFunction does not depend on the canvas being at the current zoom.

The existing test that writes a zoom percent, a colour and then a Point expects a SerializationException from clicking "OpP". That expectation no longer holds. The test should queue a handler for the message box inside the file-dialog handler, capture the box text and press OK. It should then assert that the message is "Incorrect project file.", the canvas has no controls, the canvas is visible, and the form title is "Noname - Wallpaper compositor". Together those checks pin down that the warning appeared, the visibility was restored, and the reset to a new project happened. The test file's using for System.Runtime.Serialization can then go, since nothing there names SerializationException any more.